The plasma bot's positioning loop can read past the end of randomOffsetOrder. That array has 24 entries, one fewer than offsetPositions, but the current offset only wraps when it reaches offsetPositions.Length. The out-of-range read can throw at runtime and break the enemy's repositioning, so the index needs to stay within bounds.

Inside the loop over offsetPositions, I look up offsetPositions[randomOffsetOrder[currentOffset]] and then increment currentOffset. The wrap back to 0 only happens when currentOffset equals offsetPositions.Length. The existing comment already admits that randomOffsetOrder holds 24 entries, one fewer than offsetPositions. So once currentOffset reaches 24, the index into randomOffsetOrder is out of range before the wrap is ever hit.

The fix is to wrap against the array I actually index, randomOffsetOrder.Length. I use >= so that any stale larger value also resets. I considered adding a 25th entry to randomOffsetOrder, but that depends on where the array is built, and I'd need to check it still covers every offset. Bounding the counter by the array it indexes is local and holds whatever the two lengths are. The side effect is that one offset index, whichever the order never lists, probably still never gets tried; that was already the case. I'll update the comment to describe the wrap. A test should step currentOffset through more than 24 iterations and check that no index exception occurs and that the counter returns to 0.